A newly created school database holds only the four terms. The schedules pick the year mark and the promotion mark by term name, so they find no matching term and cannot work. A new school should also get "Year Mark" and "Promotion Mark" terms, listed after Term 1 to Term 4.

Today createSchoolDB loops a counter from 1 to 4 and inserts "Term " plus the number into listOfTerms_table, so those four rows are all the terms a new school has. The schedules choose the year and promotion marks by name, so they need terms literally named "Year Mark" and "Promotion Mark". I'll replace the counter with a fixed list of the six names in order, because two of them do not follow the numbering. The default mark book insert in the same method also changes: Final, Adjust, Cass and Tests move ahead of the tasks, and the location columns are renumbered to match. I also need to correct the summary comment, which says "four terms".

The settings test asserts the names in Program.termListArray, so it must now expect all six names in this order. The assertion on tempTermListInt stays the same. For months after March that value is (Month - 1) / 3, which reaches at most 3 and so still indexes one of the four real terms rather than the year or promotion entry. Other code that walks the whole term list, such as the start screen's term combo, probably now sees six entries and is worth a look.